The video settings menu is out of step with the project's reworked messaging and item types. When the picture mode changes, the screen-rotation notification still goes out with a delivery mode that no longer fits, so the rotation may not apply right away. The menu should rotate the screen at once on every picture-mode switch and use the renamed play-type item, so the project builds and behaves consistently.

Today, when a picture set is picked, the menu either calls Relocation() on the CameraController and posts ChangeScreenRotationMessage(3), or it posts ChangeScreenRotationMessage(0). In both cases it uses PostMessageType.LiveData, and it then stores the value in SettingController.CurPictureSet. The project is settling on one set of dispatch names: other callers are moving from Immediately to Immediate and from NextFrame to Queued. So this menu should also post with Immediate. Then the rotation lands in the same step as the camera relocation and before the new picture set is stored. I change both branches so the two modes never behave differently. I don't know if any listener relies on LiveData's retained-value behaviour, for example a subscriber that registers late. That still needs a look before I drop it.

The play-type list and the current selection both move to the renamed VideoPlayTypeSelectItem. PlayTypeItems is a public serialized list, so the menu's prefab or scene references probably need checking and reassigning in the inspector. A test should pin down that switching to the relocating mode posts rotation 3, and that any other mode posts 0, both delivered immediately.